When the note list screen sets up its table, it picks how tapped notes are opened by casting a raw number into the edit-mode enum. Published notes and other notes should open in the intended mode, and this choice should hold even if the enum's members are renumbered.

Right now SetupTable computes noteEditType by casting 0 or 2 to CreateNoteType, depending on whether noteType is NoteType.Published. The comment above it admits the problem. The behaviour depends on which members happen to sit at those values, so reordering or inserting a member would quietly change how notes open, and nobody reading the line can tell the intent. The intent is CreateFromPublish for a published list and Update for every other list. I'll name those members directly and drop the comment, because the code will then say what it means.

I still need to confirm that 0 and 2 really map to CreateFromPublish and Update today, so behaviour stays identical. NoteAdapter receives the value unchanged. Elsewhere the same cleanup replaces the magic download item type and the SDK level number with named values. A test should assert that a Published list hands CreateFromPublish to the adapter and a non-published list hands it Update.